The metadata data layer can't fetch a single table, view, procedure, function or module by its id. The only way is to pull whole lists by database or module and search them. It also can't save a database's description; only its title can be changed. Editing screens need to load one object with its description, definition and module membership, and save a database's title and description together. A missing id should come back as "nothing found", not as an error.

Today the databases adapter has only a title-only update, which runs "update databases set title = @p0 where database_id = @p1" inside Write with the ref result/message pair. The object adapter builds its list queries with AddJoinedColumn, which puts each object's module_id values, joined with ", ", into a "modules_id" column. The modules adapter has only database-scoped queries. I'll add database_update_description, which sets title and description in one statement and goes through the same Write wrapper so errors surface the same way. I'll also add a GetDataById on the object adapter that reuses AddJoinedColumn. Its main query filters on o.<key> = @p0 and pulls description, definition, status and the two dates. Its link query filters the links table by key = @p0, not a subselect, and is ordered by module_id. A plain GetDataById on modules returns module_id, database_id, title and description.

The adapters return DataTables, and the server layer turns an empty result into null. So these methods should return an empty table, not throw, when the id doesn't exist. A test should cover that empty case and an object in no modules. It should also check that an object in several modules gets its module ids in ascending order, joined with ", ". Finally it should check that the description update writes both columns and touches only the row with that database_id.